In the Scenario22 family of missions (Scenario22, 220, 221, 222 and 223), a mission can stall if two or more wave enemies die in the same frame, for example from one missile or a collision. The step stops reacting: held-back escorts are never released, the step never finishes, and the next wave or dialogue never comes, so the player is stuck. Kill tracking should follow the real number of live enemies, so that simultaneous kills still advance the step and release or spawn enemies as intended. Behaviour with one kill at a time should stay as it is now.

Each of these step functions keeps a kill threshold, _enemyNextKillCount, and checks each frame whether _playFighterManager.lifeEnemyCount equals it. When it matches, the step either ends or spawns the next wave if nothing is left. Otherwise it lowers the threshold by one and promotes enemys[0] out of escort mode. Scenario22's Step1 is slightly different. It decides the wave is over by testing whether the threshold is 0, not the live count.

The equality test causes the stall. Suppose the threshold is 1 and two enemies die between frames, so the count goes from 2 to 0. The count never equals 1, so the branch is skipped on every later frame. The comment in Scenario22 admits this. Scenario220, 221 (both Step1 and Step2), 222 and 223 use the same equality test, so all of them can hang the same way.

Switching to <= fixes the missed detection, but it is not enough if I keep the single decrement. After a double kill the threshold would still be at or above the live count, so the branch would fire again on the next frame with no new kill. It would promote another escort and keep doing so until the threshold catches up, which releases enemies faster than the design intends. I will set the threshold to lifeEnemyCount - 1 each time the branch fires, so the next trigger always means at least one more enemy has actually died. I am rejecting the other idea the code suggests, which is to lower the threshold in a loop until it drops below the count. It gives the same result and is harder to read.

In Scenario22 the end-of-wave test has to check lifeEnemyCount == 0, not the threshold. With <=, a jump from 2 to 0 reaches the branch while the threshold is still 1. A threshold test would skip the finish, fall through, and index enemys[0] on an empty list. The other scenarios already return early on a zero live count, as Scenario222's "always true here, since zero returned above" comment says. In every case the reset runs only after that zero check, so the threshold stays at zero or above. Scenario220 relies on CreateEnemy resetting the threshold to 2, and in Scenario221 the boss is added before CreateEnemy so the threshold counts it. I will keep both of those paths and update the comments in Scenario22 that describe decrement-by-one.

Some edge cases remain. Each firing still promotes only enemys[0], so after a double kill that leaves several held-back escorts, only one is released on that frame. The next release waits for another kill. That matches how a single kill behaves now. The promotion also still assumes the manager has already removed dead planes from enemys, and I will not change that. In Scenario221, the boss may sit at index 0, and promoting it again is harmless, as the comment notes.

A test should check three things. First, in each scenario, killing two enemies in the same frame still moves the step forward: the wave finishes, respawns or releases an escort. Second, killing one enemy at a time gives exactly the same sequence of releases and finishes as before. Third, wiping the whole wave at once ends the step or spawns the next wave, without reading enemys[0] from an empty list. The threshold should also never trigger a second release on a frame with no kill.